When I use File > Configurazione iniziale to point the program at a new database, the connection switches to it. The database is not prepared the way it is at start-up, though: no template and no version updates. Esplora dati then finds it empty or out of date. Saving the dialog should bring the new database up exactly as a normal start would.

Today the menu handler runs ProductConfiguration.Init() and then Declarations.InizializzaConnessioneDatabase() when the dialog returns OK. That only reconnects. Start-up does more through Program.Avvia(): it runs ProductConfiguration.Check(), then ApplicaAggiornamentiPrimaLogin(), then opens the connection. The version steps in EseguiAggiornamentiVersione also don't run for the new database. Copying those steps into the handler would duplicate the start-up path. Instead I'll make Avvia() return bool rather than throw when Check() fails, and call it from the menu. Main then reads `!License.Validate(...) || !Avvia()` and keeps throwing. In the menu, a false result skips the reconnect, so the old connection stays as it was, and Check has already told the user. EseguiAggiornamentiVersione runs only when Avvia succeeds.

The test that changes the database should then open Esplora dati in the same run. It should find no messages, more than one category, and 12 activities, counting the empty "no filter" item.